Two gameplay bugs need fixing. After the player pauses a level and presses Back, the level no longer ends: clearing every enemy should complete it and save its score, and losing every ninja should fail it, but neither happens. Separately, a rope joined to an enemy stays visible when that enemy dies and only disappears on some later death. The rope should vanish as soon as either enemy it is attached to dies, and deaths of unrelated enemies should leave it alone.

Today `BackButton` in `InLeveButtonsControl` sets `levelManager.levelStatus` to `LevelStatus.InAction` before it broadcasts the InAction message. The level's end-of-level handling probably only acts when the status is `Normal`, which would leave a resumed level stuck in a state where winning or losing is never noticed. That part still needs a look. Setting the status back to `Normal` restores the state play was in before the pause. The broadcast itself stays as it is, so its listeners still hear about the resume. The existing pause test asserts `InAction` after Back, so I'll change it to expect `Normal`.

For coverage I'll add a theory with two cases. In each, the test loads the level, runs it briefly, then presses Pause and Back. One case kills every `Enemy` and the other kills every `Ninja`. After the level runs on, it asserts that "LevelComplete" or "LevelFailed" was heard. The `PlayerPrefs` entry under the level's `Name` should hold the `Score` when the level was cleared and 0 when it failed.

The rope bug is one of ordering. `Rope` only checks `activeSelf` on its two hinge objects. It runs while the enemy-death broadcast is still in progress, before the dying enemy has been deactivated, so the end that is dying still looks active. The rope only hid on the next broadcast. Delaying the check would hide the rope a frame late and make it depend on timing. Comparing the broadcast's enemy with `hJ1GO` and `hJ2GO` hides the rope during the same call. The existing rope test encodes the old behaviour, so I'll reverse its order. Killing Enemy2 first should leave the rope visible. Killing Enemy1, one of the ends, should then hide it at once.